Input scripts cannot tick a scene-controller checkbox such as isOnlineGame before a level loads, the way one would in the inspector before Play. Tests therefore rebuild the level by hand and set the field afterwards. Scripts need a way to do this so a normal play session can exercise online levels.

Today BuildAlphaDressRehersal configures the SceneControllerScript inside its builder with fixed values: music tracks, the reset position, and the online spawn points. No outside input reaches it. So the online-emulation test runs "0 load StreamTest", then rebuilds the level itself through Engine.Build and sets isOnlineGame on the found controller. That happens after construction, not before the level starts the way the inspector would. I want a set of checkbox names that the input script's tick command fills. The builder applies every entry to the new controller by setting that bool field to true through reflection.

The set is static, so it has to be cleared when a run is prepared. Otherwise one test's ticks would leak into the next. Game.Prepare is probably the place for that. Reflection keeps this generic across checkboxes, but a misspelled name makes GetField return null and fail loudly, which I accept. A test should tick isOnlineGame, go through the menus, and check the uLink network emulation values.